Print all (一括印刷) from the top menu gives wrong or stale output after some wire-study paths. In kgf, after 計算 on a wire study, the design-conditions page should show the full rope modulus (98 kN/mm² is 9993 kgf/mm²), as the results screen's report does. Today that only holds when the study is left through the results screen's メインメニューへ. Going back to the input screen with 前へ and then leaving it prints a wrong modulus. Also, after 新規 left without 計算, print all still offers the replaced study's reports. It should offer nothing and say that nothing is calculated.

RikakuMain's calculation scales row 1's stiffness by 1000 when the unit is not SI. When a result screen's 前へ brings the input screen back, the handler that runs while Me.Visible divides WireSyu(1).Es, WireFuku(1).Ef and WireEi(1).Ee by 1000 again, so the screen shows the entered values. After メインメニューへ on the result screen the input form is never shown again, so the full values stay in ComData.MyData for print all, as a saved study holds them. After 前へ, though, the divided values stay in MyData once the input screen is closed, through its own 前へ or メインメニューへ. Print all in kgf then prints a modulus a thousand times too small.

I don't want to stop dividing. The input screen needs the divided figures, and the comment in the TALNENIX branch says a second 計算 relies on that division to avoid scaling twice. Making print all multiply back is also wrong, because it would then misprint studies that were left through the results screen or loaded from disk, which already hold full values. So the input screen should remember row 1's full Es/Ef/Ee just before it divides them, and put them back when it closes. I'll do the restore in FormClosing, guarded by Me.Visible and by whether anything was remembered. The Visible guard matters because the form is hidden while a result screen is up. If that hidden form closes after the result screen's メインメニューへ, the values are already full and must not be touched. If no 計算 ran, there is nothing to restore. I'll also reword the TALNENIX comment so it says the values are set back when the screen closes.

The second problem is in RikakuMenu's 新規. It replaces ComData.MyData with a new DataSetJunkan but leaves the print module's calculation-finished flags as the last 計算 left them. FrmAllPrint then offers reports for a study whose data is gone. Since the new dataset replaces both the wire and the pole data, 新規 should clear both flags, calcType.WIRE and calcType.SHITU. 計算 sets them again, so nothing else has to reset them.

In the test file, the existing kgf fact becomes a theory over three ways of leaving the study. The first is the results screen's メインメニューへ. The other two are 前へ back to the input screen followed by either its 前へ or its btnMeinMenu. For the "前へ, 前へ" case the closing 前へ is probably whatever NewStudy does when the callback returns, and that still needs a look. All three must find 9993 on the "1. 設計条件" page. I'll also update the class summary to match.

For 新規 the test first sets both flags true with PINF_setCalcFin, as the main screens leave them after 計算. It then runs NewStudy with no input and opens FrmAllPrint modally the way TopMenu does. It must assert that the only message shown is "一括印刷|計算が終了していないため、印刷できる項目がありません。" and that no FrmAllPrint ever became visible. To keep that from hanging, an Application.Idle handler records any visible FrmAllPrint and clicks its btnPre. The handler is removed in a Finally block so it can't leak into other tests.